The business-logic layer has small readability problems: oddly named adapter fields, a table that is created only to be thrown away, and enum values passed to the database through a roundabout general-purpose conversion. I want these tidied so the code reads plainly. Stored values and behaviour must stay exactly the same.

When the 1502 device settings are saved, the call to UpdateProjectTDRSetting converts ZeroOffset, DistanceUnits and TimeUnits with Convert.ToInt32. For DistanceUnits and TimeUnits, which are probably enums, this boxes the value and goes through IConvertible just to get its underlying integer. A plain (int) cast says the same thing directly and gives the same number for any int-backed enum. I still need to check that neither enum uses a different underlying type, because a cast would then narrow silently where Convert.ToInt32 would throw.

I am leaving ZeroOffset alone. Its type is not obviously an enum, and if it is a floating-point value, Convert.ToInt32 rounds while a cast truncates, so swapping it could change what gets stored. The same cleanup covers other files: renaming the _anAnalysis… adapter fields and dropping a TDRDataTable that AddTDRDevice allocates and then overwrites. A test should save a 1502 device with non-default distance and time units, reload it, and confirm the stored integers and restored settings match what was saved before the cleanup.